In the log line formatting method, the local variable holding the formatted elapsed time is named `tick`, which reads like the `Tick` property it is computed from. Rename it to say what it holds so readers don't confuse the two. Output must stay exactly the same.

The method takes `Tick` minus `Logger.TickAtStart`, builds a TimeSpan, and formats minutes, seconds and milliseconds into a string. Past one hour it prepends the whole hour count and a space. The result is stored in a local named `tick`. That string is then joined with the text, which has its leading progress '#' stripped and padding added. The local's name differs from the `Tick` property only by case, so it is easy to read `tick` as the raw tick value rather than the elapsed-time text. That confusion matters most in the subtraction line just above it.

I'm going with `elapsedText`, which fits next to the existing `text` local. This is a pure rename inside one method. The format strings, the hour condition on `span.TotalHours >= 1`, and the final String.Format stay the same. Nothing outside the method uses a local, so no callers change. Existing tests on the formatted output should pass unchanged. If there are none, a test for a sub-hour value and an over-hour value would lock the behaviour down.